The localized-file lookup does not work when the client libraries run on a platform whose directory separator is not a backslash. FindLocalizedFilePath and FindLocalizedDir build every candidate path with hard-coded backslashes, so a file in a culture folder such as "de" under the given directory is never found there. Callers fall back to the base path even when a translation exists. These lookups should find the right culture folder using the platform's own separator, whether or not the directory passed in ends with one. The Windows behaviour and the lookup order must stay the same.

Both lookup methods join strings by hand. FindLocalizedFilePath adds a "\\" to dllPath if it is missing. It then probes baseDir + culture + "\\" + fileName for m_ci.Name, m_ci.TwoLetterISOLanguageName, def_ci.Name, def_ci.TwoLetterISOLanguageName and "en", and finally returns baseDir + fileName. FindLocalizedDir does the reverse. It strips one trailing "\\", probes baseDir + "\\" + culture + "\\" + fileName in the same order, and returns the folder with no trailing separator. On Windows this works. Elsewhere the backslash is an ordinary filename character, so File.Exists never sees a culture subfolder and every call ends at the fallback.

The cause is purely how the paths are put together, so I want System.IO.Path.Combine for every candidate and for every returned value. Swapping "\\" for Path.DirectorySeparatorChar in the same concatenations would also work. But it keeps the manual trailing-separator handling alive in FindLocalizedFilePath. Path.Combine already handles a base that does or does not end with a separator, so the append step there can simply go. I am using the three-argument overload, so the target framework needs to support it; I should confirm that. The probe order and the fallback stay exactly as they are. Only the joining changes.

In FindLocalizedDir I keep the trimming step because its contract is a folder without a trailing separator, and the final "return baseDir" path depends on it. I change the test to Path.DirectorySeparatorChar. One gap remains: on Windows a base ending in the alternate '/' is not trimmed. The combined results are still correct, but the bare fallback would keep that slash. That matches today's handling of anything other than the one character it checks, so I am not widening it.

The edge cases need a look. An empty or null fileName still returns "" up front in both methods. With an empty dllPath the old FindLocalizedFilePath produced a root-relative "\\fileName"; Path.Combine yields a plain relative path instead, which seems more sensible, but callers relying on the old form should be checked. A null dllPath used to fail on EndsWith in FindLocalizedFilePath. Now it reaches Path.Combine and raises an argument exception instead, which still needs a check against how callers treat failures. If fileName were ever rooted, Path.Combine would return it as is rather than gluing it onto the base. I expect callers to pass bare names like "XXX_localized.htm", but that assumption is worth stating.

The doc comment on FindLocalizedFilePath says dllPath "must end with \"", which was never true because the code appended it. I will describe it as the parent directory of the localized folders instead. The FindLocalizedDir comment about the trailing backslash becomes "separator". Other code that builds paths beside these calls with "\\" will have the same problem, and those callers still need a look, but that is outside this method.

A test should create a temporary directory with a culture subfolder, for example "de", holding a file. It should set the current culture to a German culture, restoring the original afterwards. Then it should assert that FindLocalizedFilePath returns Path.Combine(dir, "de", file) and FindLocalizedDir returns Path.Combine(dir, "de"), with and without a trailing separator on the directory argument. It should also pin down the fallbacks: a file present in no culture folder yields Path.Combine(dir, file) and the trimmed base directory respectively. The test has to run on a non-Windows runner to prove anything.